Forms such as the client form still reach the database helpers through the old `DBG` name, including `get_CNS`. The project should use the current shared database helper module directly and consistently. Otherwise these forms depend on an outdated entry point and may not build or connect correctly.

Today this client form gets its connection string from `DBG.CNS` and releases the connection with `DBG.KillConn` in `Finally`. It also fills the nations lookup through `DBG.FillDTByCMD_FAST` before assigning it to `A_DT_Items`. Other forms reach the same helpers through `DBG`, some through `DBG.get_CNS` or `DBG.get_CNS(0)`. I am pointing every call at `GestioneDB` instead. I am also folding the `get_CNS` variants into `CNS`, called bare, with `()` or with `(0)`, as each site already does.

I am not wrapping `DBG` in a new alias. A straight rename keeps the call sites readable and avoids a second entry point. I still need to confirm that `GestioneDB` exposes `CNS` with an optional index, plus `KillConn` and `FillDTByCMD_FAST`. I also need to search the project for any remaining `DBG.` uses. One form compares `_VG_errMode` to `enMode.TEST`, which probably has to become `enErrorMode.eM_Debug` for the same reason.

A test should confirm that the project builds. It should also check that this form loads the treatment history and the nations list, and that the connection is closed afterwards.